Adding a harmonic group RMS value for a new harmonic sometimes throws. This happens when the summary dictionary for the 3-second harmonic group aggregation is null, or when the aggregation dictionary already has that harmonic as a key. Each new harmonic number should be registered cleanly, so that 3-second and 10-minute aggregation keeps running.

Right now, when the harmonic group RMS aggregation dictionaries are set up, _SummaryDataHarmonicGroupRMS3SecAggregation is created in the same branch as _HarmonicGroupRMS3SecAggregation10MinStart. If the summary dictionary is null outside that branch, it stays null, and the later Add on it fails. There is a second failure in the path for a harmonic that is not yet known. It calls _HarmonicGroupRMS3SecAggregation.Add(HarmonicNumber, harmAggr) without a check, so if the aggregation dictionary already holds that key while the summary dictionary does not, the Add throws. The comment says both dictionaries always hold the same keys, but this code does not enforce it.

I'll add a separate null guard for the summary dictionary. It creates the dictionary and sets _IsSummUpHarmonicGroupRMS3SecAggregation to true, so summing resumes. I'll also guard the aggregation Add with ContainsKey. This keeps any existing aggregation entry rather than replacing it. A new RMSThreeSecondsAggregation is still built in that case, and it is simply thrown away. The summary Add stays unguarded, and it is still worth checking whether it can meet a duplicate key. Tests should cover three cases: a null summary dictionary with a populated aggregation, an aggregation that already has the harmonic key, and a check that the summing flag ends up true.